The Information button in the system pop-up does nothing when tapped, and the same is true in the GPS pop-up. Users have no way to reach the GPS information screen from either pop-up. Tapping Information should open that screen, and the button should show its pressed state while the screen is being opened.

SistemaPopUpViewModel has an estadoBtnInformacao field and an EstadoBtnInformacao property, but nothing in the class ever sets BtnInformacao. The button is bound, so it renders, yet tapping it does nothing. I'm adding a constructor that assigns BtnInformacao through ComandoDeTela<InformacaoDoGpsViewModel, Void, Void>. It passes Void.Value as the input and a callback that writes each state into EstadoBtnInformacao. GpsPopUpViewModel gets the identical wiring, because its Information button also has nowhere to go.

I'm choosing ComandoDeTela over a plain new Command that calls AbrirTelaAsync, which is how the new screens open their own sub-screens. I want the pop-up buttons to report their state in the same way the RootViewModel buttons do through ComandoDePopUp. InformacaoDoGpsViewModel is still empty, since its values live in XAML. A test should check that BtnInformacao is not null after construction and that running it opens InformacaoDoGpsViewModel. It should also confirm that EstadoBtnInformacao changes while the screen is opening.